The brokerage DAL classes each declare their own private Database field and an ldclasslibrary field, and these duplicate what the shared data-access base already provides. The data-access layer should use a single shared database handle and library object throughout. Redundant per-class copies can drift out of sync and make the code harder to maintain.

Right now dalClientMasterBrokerage, which derives from DalDispose, declares its own mobjDB field and an objLDclass field. The client-account-status query builds its command, adds the tcClientcode parameter and runs ExecuteDataSet through mobjDB. Sibling classes follow the same pattern with their own names: MyDB, _objDatabase, objLdccLibDB, lib, lasLDLibrary. I want these classes to share one set of members from common code. Here that means dropping both private fields and routing the query through gcDB. The other classes use db, ldClass and m_currUser. The SQL text, the firm-number filter and the parameter binding stay exactly as they are.

The edge case I need to confirm is that gcDB is actually assigned before this method runs. If the old code set mobjDB in a constructor or somewhere else, that assignment has to move to gcDB. Otherwise the query will hit a null reference. The partial declarations of the sibling classes also need checking to make sure the shared members resolve there. A test should run the status lookup for a known client and confirm the same rows come back.